The click-through tests cover a bell order served with cheese, but nothing checks a cheeseless order asked for by the bell. The Marinara order is one of these: it wants its sauce and basil leaves and no cheese. We need an end-to-end test that rings the bell for the Marinara order and makes that pizza through the player's own inputs. The pizza is sauced, topped with basil and baked, then handed out at the hatch. The test should show that the delivery logs no errors and that the summary scores the ingredients and the pizza above None.

The test class already drives whole orders through player inputs. It builds the kitchen with PizzaKitchen helpers, starts the service with PizzaWorld.Start, rings the bell, and uses MakeSauce, Carry, Ladle, Lay and Take to make and deliver a pizza. The test just before this one checks a score for the Cheese source on a bell order. No test serves an order whose recipe leaves out cheese. So if a cheeseless order scores None on ingredients, or fails at delivery, nothing would catch it. I want a test for the Marinara case that scores the ingredient source and the whole pizza.

I follow the shape of the existing bell tests and don't build a new fixture. I set up the decoration stand with its spot and bemar drawer spots, the sauce machine with its bemar and start button, and shelves for tomato and basil. I add a counter for the peel, the oven with 200 fuel, a plate on a second counter, the bell, and the hatch. A rolled Napoli pizza sits on the decoration spot. The bell picks an order at random, so I seed UnityEngine.Random before clicking. From the comment I plan to write, seed 4 should draw a medium Marinara order. I'll confirm that when it runs. The asserts check that the first order id is 1001 and that the order's ingredients are exactly Basil, so a wrong seed fails loudly and can't pass by chance.

To make the pizza, MakeSauce takes tomato plus two basil, the bemar goes to the first drawer spot, and I ladle onto the pizza. Then I aim at the basil shelf, press F for one step to pick up the leaves, and Lay three of them. There is no cheese step, because that is the point of the test. For baking, each click waits with EngineLoop.StepUntil on a clear state rather than a fixed number of frames. The peel must hold the pizza and context mode must be off. The oven must be the locked stand and not locking. The pizza must be in the oven with input unblocked, and then no longer raw, allowing up to 3000 steps. After that the pizza is back on the peel, I right-click and the player holds the peel again, the plate has the pizza, and the peel returns to its counter. This is the same wait-on-state style the other tests use, so timing changes won't make it flaky.

To deliver, I Carry the plate to the hatch's CheckoutSpawnpoint. Then I get the phone's OrdersApp delivery view and invoke the DeliveryButton on the DeliveryOrderElement row whose Order matches. I then wait until OrdersHistory has one entry. Picking the row by the order keeps this correct even if the view lists other rows.

At the end I assert that LoggedErrors is empty and that the sauce RecipeID is Marinara. I also assert that grouping the pizza's products by ID gives exactly Basil, which shows no cheese or other product got on. The summary from GetHistory(1)[0] must score the Ingredient source and GetPizzaScore above None. I assert above None rather than a specific grade, because grade limits can change without the cheeseless path breaking.

Only test code changes here. If the ingredient score turns out to be None for a no-cheese recipe, that is a real bug and needs its own fix. The test should pin down the behaviour, not work around it.